When the menu registers a screen in the active-programs table (C14_ACTIVE_PG), the row records the company, terminal, program ID and window handle. It does not record who is logged in. Anyone looking at that table cannot tell which operator opened a running screen. Every row written for a launched or activated screen should also carry the current operator code, and this should hold both for the row written before launch and for the one written when the window registers. Behaviour otherwise, such as bringing an already-shown screen to the front, should stay as it is.

Two places insert into C14_ACTIVE_PG. FK01_UpdateActivePG tries an UPDATE of HWND keyed on KAISYA_CD, TANID and PG_ID, and inserts only when no row matched. FK01_FncEntry_PGID clears the program's row via FK01_FncClear_PGID and then inserts with a zero handle. Both build their parameters through ActivePgPrm, which supplies @KAISYA_CD, @TANID, @PG_ID and @HWND. The INSERT column lists name only those four, so INPMAN is never written.

The least invasive fix is to add INPMAN to both INSERT statements and add an @INPMAN parameter, taken from gstrInpMan, to ActivePgPrm. Then both call sites pick it up from one place. I leave the UPDATE alone. It only sets HWND, and the extra @INPMAN parameter is simply unused there. That seems acceptable, but I should check that RunSql doesn't reject unused parameters; with SqlClient it normally doesn't. In the normal flow FK01_FncEntry_PGID inserts the row with the operator first. The later FK01_UpdateActivePG then updates only HWND, and the operator set at entry remains. If the row is missing, the fallback insert now records the operator too.

Edge cases: the table needs an INPMAN column, so the schema and test database setup probably need a look. Some existing tests insert rows with only four columns. Those still work if INPMAN is nullable or has a default, which is worth confirming. If gstrInpMan is Nothing, the SqlParameter would send no value rather than DBNull, so I should confirm it is always set after login. A test should run FK01_FncEntry_PGID and then FK01_UpdateActivePG for a program against a real child form. It should then assert that the row holds both that form's handle and the operator code. It should also confirm that a second menu click only brings the form to the front, and that the row disappears once the form is closed.